For each row of the isolation results, only the index currently selected shows its difference from the reference-standard limit and its pass/fail verdict. To see how the other indexes of the same row compare with their limits, the user has to switch the selection one index at a time. The row should hold the difference and the verdict for every index that has a limit for the unit's class, so they can be shown side by side or used elsewhere. They must follow the same rules as the selected index: an insulation index passes when it reaches the limit, and a level index passes when it does not exceed it.

Right now `SetReferences` clears `IndexReferences` and looks up the reference standard through `Configurator.Instance.GetRiferimentoNormativoInsulation`. For each entry in `IndexValues` it stores the limit whose `ClassId` matches the unit's `ClasseEdificioId`, and it skips the entry if there is no such limit. After that it picks the first index that has a reference. The difference and the verdict are only worked out in the `IndexSelected` setter, and only for that one index. The setter builds a throwaway `IndexValues` object and calls `SetCompliance` on it. That is why no per-index result exists anywhere else.

I will keep two more dictionaries next to `IndexReferences`, both keyed by `IndexEnum`. One holds the difference, the other holds the compliance. I will fill them in the same loop, right where the limit is found. For the verdict I will reuse `IndexValues.SetCompliance` instead of writing my own comparison. The direction of the comparison depends on the kind of index (insulation or level), and that rule already lives in `SetCompliance`. A second copy could drift away from it. The difference stays value minus limit, the same as `Difference` in the setter. Both new dictionaries must be cleared together with `IndexReferences`, so a change of standard or class leaves no stale entries. Indexes without a limit get no entry in any of the three dictionaries.

I am leaving the selected-index path as it is, and it still computes from the limit rather than reading the new dictionaries. Some rows, probably the equipment ones, override `SetReferences` and fill only `IndexReferences`. Their selected index has to keep getting a verdict. I will add a short comment there so nobody "simplifies" it later. Those overrides will not fill the new dictionaries, so they still need a look to decide whether they should. One more point to check is whether a value in `IndexValues` can be NaN. The setter guards against that case, but the loop does not.

Tests should cover these cases:
- An insulation index at, above and below its limit.
- A level index on both sides of its limit.
- An index with no limit for the class, which gets no entries.
- A second call after changing the class, which leaves no leftovers.
- For the selected index, a check that the dictionary entries match the `Difference` and `Compliance` shown for it.